This view model is hard to read because of several poor local names. The downloads command stores its view in a misspelled variable. `GoTo` copies the action-sheet result into a second variable for no reason. The schedule loop calls each entry `s`. `FilterSchedule` names its result `orderedDates`, but the result holds one weekday's schedule items, not dates. I want these names to say what they hold, so the schedule and navigation code is easier to follow and review. Behaviour must not change: the same navigation, the same `IsOn` results and the same filtered list.

Right now the `DownloadsCommand` lambda builds a `DownloadsView` from `_eventId` and passes it to `listener.Navigate`, but the local is named `downloadsViw`. `GoTo` declares `string goTo`, awaits `DisplayActionSheet` into `select`, and then assigns `select` to `goTo` before the `string.IsNullOrEmpty` check. The loop that fills `ScheduleFull` works on a `ScheduleItem s`. `FilterSchedule` stores the weekday-filtered, date-ordered sequence in `orderedDates` and then loops over it with `s` again. None of this is wrong, but each name makes the reader stop and work out what it means.

The cause is naming only, so I keep every change to identifiers. In `GoTo` I await the action sheet straight into `goTo` with `var` and drop the copy. The null-or-empty guard still works: a dismissal that returns null, or "Cancelar", still matches none of the upper-cased prefixes. I call the sequence in `FilterSchedule` `dayItems`, because it holds the items for one day picked by `WeekDay`, and I use `item` in both loops. I thought about going further, for example caching `data.Count()` or replacing the repeated `ElementAt` calls with indexing, but that is a separate change with its own risk, so I leave it out of a pure rename.

Before renaming `s` to `item` I need to confirm that nothing named `item` is already in scope in the method that fills the schedule, or the compiler will reject it. The lambdas in `FilterSchedule` use `x` and `o`, so they do not clash. The `IsOn` logic keeps the same operands. The last item is on when `ScheduleDate < DateTime.Now` and no more than 3 hours have passed. An earlier item that has started is on while the next item's date is still in the future. I must copy these expressions exactly and must not touch the comparison operators.

The same pass probably renames similar locals in other view models, such as `someGroup` to `groups` and the MessagingCenter lambda parameters. Those have to stay consistent wherever they are used, so I will build the whole solution to catch any reference I missed.

Tests should show that behaviour is unchanged. For the schedule loop: the last item at 14:00 is on at 16:30 and off at 17:30, and with items at 10:00 and 11:00 the first one is on at 10:20 and off at 11:05. `FilterSchedule` should return only items whose `WeekDay` equals the filter, sorted by `ScheduleDate`, and should raise `GroupedEvents`. `GoTo` should open nothing when the result is "Cancelar" or null.